The Revit export no longer builds against the updated StruXml data library. The curved-wall code fails to compile, and so do the bar and section extractors next to it. Arc edges now expose radius and start/end angles as optional values. The straight-edge type and the angle-tolerance comparison helper have been renamed. The export has to compile again and keep its current behaviour. Curved walls should still produce the same centre, radius, angle range and arc subdivision. Straight and arc edges should still be told apart correctly, because every Revit-to-StruXml export of curved walls depends on this.

Today the curved-wall export takes the centre and radius from the first horizontal arc in horizontalCurves. It then builds an angle range from the location edge's Start_angle and End_angle. Each of these is shifted by a base angle taken from the edge's X_axis, negated when X_axis.Y is below zero, and normalised with Calculation.AngleIn2Pi. For each horizontal curve it forms the same kind of start/end pair. It keeps the range start that lies the shortest counter-clockwise turn, via ReverseClockwiseAngle, after the location curve's start angle, and the range end the shortest turn before its end angle. All of this reads Radius, Start_angle and End_angle as plain doubles. The updated data library probably declares them nullable now, so the arithmetic and the calls into ReverseClockwiseAngle no longer compile.

The smallest faithful fix is to read .Value at each of these points. I could instead add null-coalescing defaults such as zero. That would quietly turn a malformed arc into a zero-radius wall or a range starting at angle zero, which is worse than failing loudly. The constructor comment already says a wall without a horizontal arc throws, and callers are expected to check IsCurvedWall first. Reading .Value keeps that contract: an arc missing its radius or angles throws instead of exporting bad geometry. I keep the same meaning and only change how the value is read.

The other breaks are renames. Edgetype.Linear becomes Edgetype.Line in the loop that splits contour edges into straightLines and horizontal arcs. If I missed that, the code would simply fail to build. There is no silent fallback into the Arc branch. The subdivision code uses Statics.AngleAccuracyEqual to cut a span equal to a full turn of 6.283185307179586 down by 2π. It becomes Statics.EqualByAngle. I assume the tolerance is the same and will check the new helper's definition, because a different epsilon would change which spans count as full turns and so how many arc items come out.

The same library update hits the neighbouring files too. The cylinder/plane intersection code uses the angle comparison on line endpoints and boundary rays. The bar extractor uses EqualZeroByDistanceAccuracy, now NullByDistance, and Modification_type.New, now Added. The section exporter also has Modification_type.Modify, now Modified, Region_group, and an eccentricity that now wants a wrapper type. Those need the matching edits so the whole export project builds together. I also need to confirm that nothing else in the project still uses the old Edgetype or Statics names.

There are a few edge cases. A curve whose X_axis.Y is exactly zero keeps its positive base angle, as before. Spans that wrap past 2π still go through AngleAccuracyEqual's replacement. Arcs with a null angle now throw where they used to be impossible to represent, so I should check whether IsCurvedWall or the arc filter ought to guard against nullable fields too. For now I only note it and do not change that behaviour.

A test should build a curved wall from a known arc and compare the results with what the current build produces. It should pin the centre and radius, and the normalised start and end angles, including a case where X_axis.Y is negative. It should pin the number of arc items for a span that is just under a full turn and one that equals it within tolerance. It should also check that a contour with mixed line and arc edges lands in straightLines and horizontalCurves exactly as before.